Bill operation logs are inconsistent across the VIP bill pages. Saving a VIP add-money bill is recorded under a "new" operation type, while other pages record saves, passes and audit reversals differently. The same action should log under the same type on every page, so logs can be filtered and compared reliably.

Right now `Save` on the VIP add-money bill controller carries `[BillOperationLog(BillOperationType.New)]`. The sibling pages are inconsistent too. The credits-exchange `Save` has a bare `[BillOperationLog]`, and its revoke and pass methods use `BillRevokeAudit` and `BillReview` as named `action:` arguments. The batch bill's revoke uses `Revoke`. The cause is that the `BillOperationType` values overlap, and each page picked its own. I'm settling on one vocabulary: `Add` for saves, `Pass` for approvals, `ReverseAudit` for revoking an audit. Each attribute gets the type passed positionally. Relying on the bare attribute's default would keep the meaning implicit.

Whether the older members can be dropped or must stay for existing log rows still needs a look. Other pages using `New`, `Revoke` or `BillReview` probably need the same change. Here I also add a using for `Galbenia.Web.Ajax`, probably because an attribute or helper now lives there. A test should assert that each web method's `BillOperationLog` attribute carries the expected type.